The purchase-order controllers still use the old status name `PurchaseStatus.OnOrder` and the old response codes `ResponseCode.ERROR`, `ERROR_404`, `NOTFOUND` and `NOT_FOUND`. These no longer match the renamed enums used elsewhere. The API should refer to the current status name (`Committed`) and the current response codes (`NotFound`, `InternalServerError`), so the project builds again and behaves the same.

The purchase controller guards completion with a status check that compares `purchase.PurchaseStatus` against `PurchaseStatus.OnOrder`. It appears twice: first as the early "状态不匹配" rejection, then inside the branch that sets `CompletionDateUtc` and moves the purchase to `Completed`. The date validation returns `ResponseCode.ERROR`. Both enums have probably been renamed. The purchase state that awaits completion is now `Committed`, and the generic error code is now `InternalServerError`. The old names no longer resolve, so I rename each usage. I keep the comparisons, the messages and the flow exactly as they are. The "采购单不存在" and "状态不匹配" responses already use `NotFound`, and I leave them alone.

Other controllers have the same problem. These are the stock-in list filter that queries with `(int)PurchaseStatus.OnOrder`, customer attributes, depts and order allocation. I update them all in the same pass. I should check that `Committed` carries the same underlying integer as `OnOrder` did, because the paged query casts it to int and stored rows depend on that value. A test should confirm that a committed purchase with a past date completes, that a non-committed one is rejected, and that bad or future dates still return an error.